The outbound module's tests check the enterprise-side campaign and outbound services directly. They never check that the module's own desktop services react to what the campaign server sends. Three behaviours of the module go untested today. A preview record from the server should start a preview interaction carrying that record's chain. After a log-off and a log-on, one preview record should start exactly one preview, not one per login. A campaign error should show the "no record available" alert to the agent, and a negotiated logout that the server refuses should end at once rather than stay deferred. These tests must run under Mono.

The existing fixture builds a desktop with one voice channel, binds DN "1001" to it, and registers campaign events on that DN. The tests resolve the enterprise ICampaignService and IOutboundService and exercise them directly. `PreviewRecordIsCalledOnTheAgentsVoiceMedia` already builds a container that has the real CommandManager and a ChainOfCommand. It creates the chain through `FormatterServices.GetUninitializedObject` and sets its `log` and `chainOfcommand` fields by reflection, because the chain's constructor asks the WPF Application for its dispatcher and Mono cannot load that. I need this same setup for other chains, so I'll pull it into a static helper, `AddChain(container, name, commands)`, and have that existing test call it for "MediaVoiceMakeCall".

For the outbound service I'll build a container the way OutboundModule does. It gets the "StartPreviewRecordOutbound" chain with `StartPreviewRecordOutboundCommand`, the real provider, and an EventAggregator. Holders stand in for the agent: its place lists a voice media on the fixture's channel. Holders also stand in for the view manager, the channel manager, multimedia and the other desktop objects, and IWOutboundService is registered as a singleton. I need to see what the interaction manager is asked to create, so the Holder proxy gets a small extension: a value keyed "Name()" is an `Action<object[]>` that receives each call's arguments. The first test then takes the arguments of `CreateInteraction`. It reads `MakeOutboundPreviewContext` from the second argument and asserts that its `OutboundChainRecord` is the very chain the server pushed.

The login-cycle test mirrors OutboundModule: Initialize, Release, Initialize. The risk is that handlers pile up across logins and one record yields two previews. Waiting for the absence of something is unreliable, so I use ordering instead. After taking the first preview, I send a later request, `RecordProcessed`, and wait for its acknowledgement. I'm relying on that acknowledgement arriving after every handler of the earlier preview record has run. If so, the preview collection must then be empty. Both tests call Release in a finally block so a failure doesn't leak subscriptions into other tests.

The campaign manager test needs its own DN. When the manager initializes, the campaign service registers its channel handler again on each device of an already registered channel, and the broker refuses that. So the fixture gets a second channel, "campaign", on the same server. I connect it, add it to the voice service, bind a new DN "1002" to it as `CampaignDn`, and disconnect it in Dispose. The fixture also has to keep the Desktop itself in a field, because the tests need its Channel and CampaignDn.

For the manager I resolve `CampaignManager` by type name, call Initialize, and poll `GetCampaign("Campaign1")` until its device is `CampaignDn`. The poll runs at most 100 times with 100 ms sleeps between tries. The manager lists campaigns through a method that reads the WPF Application, so I add the IWCampaign myself, the way it would list it, with `IsItPossibleToRequestLogout` set to true. Then I set `server.NoRecords` and request a preview record. The alert must carry the id "Outbound.Campaign.MyCampaignsView.Error".

The same test covers the refused logout. `NegociatedLogoutCommand` executed on the media should return false. After that, the campaign's `LogoutTime` should be 0 and `IsItPossibleToRequestLogout` should still be true, meaning the logout ended at once instead of being deferred. The ICommandManager there is a bare Holder, since that path needs no real chain.